After a game server is created or reconfigured, the automation only does leftover per-platform setup, such as schedules, and never sets up the Windows account the service runs as. The service should run under its proper account and be configured through the monitor, so servers actually come up correctly.

Two steps here need changing. In the creation path, just after clearing overrideStartupCmdLine, the code calls SetupSchedule(service.Identity, service, True). In the later reconfigure path, after service.Configure(), it calls Me.CreateScheduleSteps(service). Neither step establishes the account the game server service runs under. The schedule calls look like per-step helpers that drifted apart: the sibling creation flow calls CreateScreens at the same point, and the manual-install flow calls CreateServiceShortcuts. So I'm replacing the creation-time call with ConfigureGameServerAccount, keeping the same identity, service and True arguments, and the reconfigure call with ConfigureService(service). Two of the other automation files each get one of these calls, so the flows stay consistent.

I still need to check that ConfigureGameServerAccount and ConfigureService exist on AutomationProcesses with these signatures. I also need to check whether the schedule setup is still needed somewhere else, or whether the monitor-driven ConfigureService now handles it. A test should confirm that after creation and reconfiguration the service runs under the expected account, and that the PunkBuster step and the scheduled mail still run afterward.